The KMIP tag name for Compromise Date has a stray double space between the two words. Any code that looks up or emits this attribute by its text name gets the wrong string. It should read exactly "Compromise Date", the way the neighbouring tag names are spelled.

The constant SB_KMIP_TAGNAME_COMPROMISE_DATE in namespace SBKMIPEncodingCommon holds "Compromise  Date", with two spaces. Its neighbours, such as "Compromise Occurrence Date" and "Certificate Type", all use single spaces. KMIP refers to attributes by their human-readable names, so the extra space probably breaks name-based matching. It would also produce attribute names that a peer won't recognise. The fix is simply to correct the literal.

Normalising whitespace at comparison time would only hide the typo, so I won't do that. I should search the project for any place that compares against or hard-codes the double-spaced text, since that would now fail to match and would need the same correction. A test should check that the constant equals "Compromise Date" exactly. Ideally it would also check that a tag lookup by that name resolves to the Compromise Date tag and that the name round-trips through encoding.